Both player controllers assign the upper leg's motor to the lower leg joint. Any speed set on the lower motor is therefore ignored, including its slow-down to -5 after a kick. The lower leg should move at its own configured speed so the kick and the return behave as tuned.

In JYPlayerController, the kick path builds a local motorlower from LowerLegJoint.motor and sets its motorSpeed to -100f. It then assigns motorUpper to LowerLegJoint.motor. The return path does the same thing: it sets motorlower.motorSpeed to -5 and then hands the joint motorUpper again. A comment in the kick path already notes that the lower joint receives the upper joint's struct. JointMotor2D is a struct, so motorlower is a copy, and every change to it is lost. The lower joint only gets whatever speed and torque the upper motor carries.

The fix is to assign motorlower to LowerLegJoint.motor in both places, and to drop the comment that describes the wrong assignment. I could try copying speeds into motorUpper, but that would tie the two joints together, which is the real bug. PlayerTwoController has the same two lines and needs the same correction. A test should check that LowerLegJoint.motor.motorSpeed is -100 after a kick and -5 after the reset.